Mapping expressions are checked by evaluating them against a dictionary with every column bound to null. Today a correct mapping such as "[Qty] * 2" or "Upper([Code])" can be rejected as invalid. Such mappings should pass the check, while a mapping that names a missing column is still reported invalid.

Today CriteriaEvaluator.Evaluate turns a dictionary into an object with FromDictionary, then compiles a lambda for that object's type. Any failure in parsing or converting yields Context.InvalidExpression. A key bound to null carries no type, so the generated member probably gets a type that neither arithmetic nor Upper accepts. The conversion then fails, and a good mapping reads as broken. I will parse once, up front, so syntax errors are still invalid. For a dictionary I then try the null keys as string first and as decimal second, which means FromDictionary needs a type argument. A compile failure moves on to the next type, and only when none fits does the result become InvalidExpression. Inferring each field's type from the expression would be more exact but much heavier.

At run time a NullReferenceException inside the invocation should give null, as SQL does. Other inner exceptions are still rethrown. Targets that are not dictionaries get a single attempt, and the class summary needs the new wording. The test should pin Null for "[Qty] * 2" and "Upper([Code])", and InvalidExpression for "[Other] * 2", since that column is absent under either type.